The guild war scene script still uses member names that the rest of the code has moved away from. Other screens now reach the data manager through `MainController.dataMgr` and the top bar through `NGUITopContainer.ms_cInstance`. They read HTTP replies through `WWWProxy`'s `error`, `isDone` and `text`. This script still uses unclear names such as `MainController.ࡳ`, `NGUITopContainer.gzv` and `proxy.iuy`. It should use the same names as every other screen, so the project builds as one piece. Its behaviour must not change: the ready/enter/wait label, the top bar reset on back, prefab loading and the guild detail request.

Right now `GuildWarScene` loads its detail-info and war-reward prefabs in `Start` through `MainController.ࡳ.LoadNGUIPrefab`. It picks the ready label's text by comparing `DataManager.ipe` against the ready and open windows and writes that text through `readyLabel.ilt`. On back it resets the top bar through `NGUITopContainer.gzv`. The guild detail request goes out through `MainController.ࡳ.SCV_OtherGuildDetailInfo`. Its callback checks `proxy.iux` for an error, then `proxy.ࢠ`, and parses `proxy.iuy` as JSON. These names are unclear. They are out of step with the files being updated alongside this one, which use `MainController.dataMgr`, `NGUITopContainer.ms_cInstance`, and `WWWProxy.error`, `isDone` and `text`.

The fix is to move this file onto that same vocabulary. The mapping follows the pattern in the neighbouring files. `ࡳ` becomes `dataMgr` in every place it appears: the two prefab loads in `Start`, the troop hero-select prefab in `OnClickTroopSetting`, and the detail request. `gzv` becomes `ms_cInstance` for both the null check and the `SetMode(DEFAULT)` call. On the proxy, `iux` becomes `error`, `ࢠ` becomes `isDone`, and `iuy` becomes `text`; that last one covers both the debug log and the `JSON.Parse` input.

Two renames have no direct counterpart in the other files, so they rest on how the code uses them. `DataManager.ipe` is compared against `DateTime`-like window bounds, so `dtNow` is the natural name for the current time. `readyLabel.ilt` receives a translated string, so it maps to the NGUI label's `text`. I'd rather do this rename than add a compatibility alias on `MainController` or `NGUITopContainer`. An alias would leave two names for one thing, and the other screens have already settled on one name.

Some odd names stay as they are: `ࣅ`, `data.ࠈ.cci`, and the `DataManager.chq["..."].cfk`/`cfl` lookups. I'm not renaming them here because I haven't confirmed their targets. Whether they resolve cleanly still needs a look. The branch structure has to stay exactly the same. The label shows "GuildWar Ready" only when the current time is strictly between the ready begin and end. It shows "GuildWar Enter" when the time is strictly inside the open window, and falls back to "GuildWar Wait" otherwise. The callback must still check `error` before `isDone`, so a failed connection logs and skips parsing. The top bar call must stay guarded by its null check, because the scene can exist without the container.

Every other reference to the old names across the project has to move at the same time. The other files in this set are doing that for `NGUITopContainer`, `MainController`, `WWWProxy` and `TutorialUIManager`. I'll search for any leftover uses of `gzv`, `ࡳ`, `iux`, `iuy`, `ipe` and `ilt`, so nothing still points at a name that no longer exists.

For a test, the first check is that the project compiles. Beyond that, the label logic should be covered with the current time just inside, exactly on, and just outside each window bound. Because the comparisons are strict, a time equal to a bound should fall through to the next branch. The detail callback should be tested three ways. With `error` set, it should log and not parse. With `isDone` true and a valid body, it should parse `result` from `text`. With neither, it should do nothing. Going back from a child popup should still reset the top bar to `EMode.DEFAULT` when the container exists.